When a level's unlock window is shown, the role-level and weapon-level requirement flags are not recomputed, so they can be stale. After a level is completed and stars are added, the UI still shows the unlock info instead of the challenge button. Both states should reflect current data.

In the branch where `showWindow` is set to true, nothing refreshes `CharacterConditionCheck` or `subWeaponCheck`. The window's requirement display probably relies on whatever values those flags held earlier. I'll recompute them at that point. The character check fails when `data.minRoleLevel` is positive and `mainWeapon` has no count or its `Level` is below the minimum. The sub-weapon check fails when `data.minWeaponLevel` is positive and the sub weapon is null, has no count, or `subWweaponLevel` is under the minimum. The null guard on `subWeapon` matters, and the odd spelling `subWweaponLevel` is the existing variable name, so I'll use it as is.

In the branch that calls `AddStars(addNum)`, the UI is never switched back to its playable state. There I'll show `btnStar`, hide `mUnlockInfo.rlContent`, and set `labButton.text` to "挑 战". A test should cover both cases: each missing-requirement combination sets the right flag, and after stars are added the button shows the challenge label with the unlock panel hidden.